At the cashier, a member sale can be settled with card balance or gift (donated) balance, and sold against count items on the card, but settling does nothing to the member card itself. Nothing checks that the card actually holds enough balance, gift balance or remaining counts. Nothing is deducted, and no card record of the spend is written. Walk-in customers can also end up with count items on a bill. Settling should refuse bills the card cannot cover. On success it should reduce the card's balances and counts and record the consumption, all together with the sale.

Today the money-clear path in MoneyClearBLL checks one card-related thing: a walk-in bill may not be paid by member card. It then confirms online payments with WeChat or Alipay, opens a transaction and marks the bill as settled. It returns "单据已结账或已作废" when the bill is already closed. The card in Base_kh, its count rows in Base_ClientSrvCard, and the card log are never touched. Paying by card balance or using a count item therefore costs the member nothing. The class has no card data access at all, so the first step is to inject IHy_CardDAL next to IXs_DanDAL. The DI registration for MoneyClearBLL will probably need a look.

I want two stages. The first is an early read-only check, before any online payment is queried. It sums the CardBalance and CardDonate pay lines and loads the card with GetCardByID. Then it compares against Balance, DonateBalance and the per-item remaining counts from GetCounts. Rows flagged Unlimited skip the count check. Several rows for the same SrvID get summed, because a member may have bought the same service twice. Items are grouped by ITEM_ID so that two lines of one service are checked against the combined need. Each failure should give the cashier a clear message naming the amount or item. Walk-in bills with count items are rejected here too. CashierBLL already refuses them at save time, but settling should not trust that alone.

The pre-check is not enough by itself, since two tills could spend the same card at once. So the actual charge belongs in the DAL as ChargeCard, running inside the same transaction as the flag update. The balance UPDATE carries CARDSUM >= @cardPay and LDSUM >= @donatePay in its WHERE clause, and zero affected rows means failure. Counts are deducted oldest row first, skipping unlimited items. If any shortfall remains, an error comes back and I roll back before commit, so the bill stays unsettled.

The alternative the code suggests is to deduct in the BLL after commit, or to rely only on CheckCard. Either way a failure could leave a settled bill with an untouched card, or let a race overdraw the card. Keeping it all in one transaction avoids both. ChargeCard needs the full pay breakdown to fill the cash, bank, WeChat and Alipay columns of KH_CARD_LOG. For that I assign sale.Pays from the settled pays before calling it.

Edge cases include a card that was deleted since the bill was saved. GetCardByID returns null, and the message uses CUS_CODE. A sale with no card payment and no count items still goes through ChargeCard. That bumps XFCS and XFSUM and writes a log row, which is wanted for consumption history. Zero amounts must pass the >= conditions. On the presenter side, setting a card, switching to walk-in (which drops count items) and reloading a saved bill all use ShowCard.

Tests should cover several cases. Card payment above balance is refused with the formatted message. Gift payment above gift balance is refused. A count item needing more than the summed CurrentTimes is refused, and an Unlimited row lets it pass. A walk-in bill with a count item is refused. A successful settle reduces CARDSUM, LDSUM and counts, and writes one log row. A failure inside ChargeCard leaves the bill's flag unchanged.